When the race is paused, the pause menu shows only the "PAUSE" label. It offers no way to resume, restart the race, go home, return to the title or quit. A paused player is stuck, and tests cannot exercise those paths. The pause menu should offer resume, restart, home, title and quit as buttons. Each button should carry a visible caption, so that a player and a test can both see the choices.

Today BuildRace creates the PopupMenu under the UI root, hidden, and puts a single UILabel reading "PAUSE" inside it. The handlers already exist. PlayUIManager has Button_Return and Button_QuitGame. Player 1's HUD, reached through Get_PlayerUI(PlayerNum.Player_Num1), has RestartTouchBtn, GoHomeTouchBtn and GoTitleTouchBtn. Nothing in the scene calls any of them.

I'll add five buttons under the menu. Each one is named after its handler, and each gets a "Caption" label child so the text is visible. Naming the buttons after their handlers keeps them easy to find by name. The existing Button helper takes a name, a parent and a callback, so I'll wrap it in a small captioned variant rather than repeating the label creation five times. The PlayUIManager methods can be passed directly as callbacks. The HUD's buttons need lambdas, because player 1's HUD is made when the race starts, not when the scene is built. Resolving it at click time avoids holding onto something that doesn't exist yet. The menu still starts hidden, since I'm only adding children to it. I'll also update the BuildRace summary so it lists the menu's buttons and notes where each handler lives.

The pause test already checks that PopupMenu is active after pausing. It should also check that "Resume" appears among the labels, which shows the captions are built and visible along with the menu.